WorldData's area type is now stored as a raw byte instead of the old EWorldAreaType enum. Because of that, the world map no longer compiles when it builds its stage list and picks out the weekday and weekend world boss entries. It needs to classify world data correctly again.

WorldMap's InitWorldDataList copies the values of Data.Inst.WorldDataDic into a list. It filters that list by Type == EWorldAreaType.Stage to fill StageList, and it finds the WorldBoss_Weekday and WorldBoss_Weekend rows for the two boss fields. WorldData is now a class, and its Type field is a plain byte that DataReader reads straight from the stream. Comparing that byte against the old enum members no longer type-checks. Data already counts world stages by comparing row.Type against (byte)EWorldStageType.Stage, so I follow that pattern here. Each comparison casts the matching EWorldStageType member (Stage, WorldBossWeekday, WorldBossWeekend) to byte. I don't turn the byte back into an enum, because that keeps the check the same as the counting code in Data.

One thing still needs a look: that the numeric values of the EWorldStageType members match the type bytes written in the table. If they don't, StageList comes out empty and the boss lookups return null. Since WorldData is now a reference type, Find returns null when no row matches, so anything using WorldBossWeekdayData or WorldBossWeekendData should handle null. A test should load the world table and check that StageList.Count equals m_WorldStageCount and that both boss entries are found.